Several test suites each carry their own copy of the same setup: a first boot that marks both tutorials finished and saves, then a second boot on that save to reach the home screen. The copies already drift, with different wait times. The test game helpers should provide this once so tests share a single, consistent setup.

Today the helper class gives Fresh, Boot and Wait. The shop tests keep their own Returning: a fresh folder, a boot, both TutorialManager flags set (IsTutorialLevelFinish and IsTutorialUIFInish), SaveImmediately, a second boot, two seconds of waiting, and then the folder is returned. The network tests repeat the same steps but wait three seconds, and the combat tests repeat them inline as well. I am moving that sequence into TestGame as Returning and keeping the shop version's two-second wait and its returned folder. Callers that need to keep using the save, such as the shop tests, get the path back.

The network Home helper can then call it and wait one more second, which keeps its total of three. ShopTests' Returning becomes a one-line forward to the shared helper. The combat tests still hold their own inline copy in Level and can move to the shared helper later. Nothing new needs its own test. The existing shop and network tests already exercise the helper, and they should keep passing.